On the campaign progress screen, the "Next level" step always moves CurrentLevelID up by one and returns to play, even when the next level is not open yet. Players can skip into levels they haven't unlocked. The step should do nothing when no further level is open.

In NextContextSpecificStep, the Campaign case increments SceneManager.CurrentLevelID and calls CloseMenu with no check. The ProgressMenu guard that decides whether the button is drawn tests LevelType against Quick. So for a campaign it stays true no matter what MaxAvailableLevel is, and the button shows even at the last unlocked level. That guard should test against Campaign so the button is hidden once CurrentLevelID reaches MaxAvailableLevel. I also want the check inside the step itself, since it can be called directly. Breaking out early when CurrentLevelID >= MaxAvailableLevel leaves the level unchanged and the progress menu open. I use >= rather than == so a stale ID past the limit is also refused.

The campaign test sets MaxAvailableLevel to 2 and advances from level 1 to 2. It then checks that clicking area 4 and calling NextContextSpecificStep directly both leave the level at 2 with the Progress menu still current.